When data is inserted into a worksheet with a header row, the data ends one row lower than without a header. Rows that already exist in that range can then come out twice or out of order in the sheet XML. Each row should be written once, in order, so that Excel and later readers accept the file.

XlsExport.InsertData writes a header row and then the DataTable rows starting at the anchor cell. My guess is that it works out the span of target rows, and which existing Row elements to reuse, from the data row count alone. With a header the span really ends one row lower. The last row then probably gets appended as a new Row even when one with that RowIndex is already there, or gets placed after rows it should come before. I would rather fix that span calculation where the rows are located or created than patch the output afterwards. That way the header and no-header paths share the same reuse-or-insert logic, and an anchor that lands on or overlaps existing rows behaves the same either way.

For the test, I extend the existing insertion test. I dispose the read-only document first, then insert again into "Données" at B6 with the header on. Then I check two things: D400 lands in B10, and the sheet's RowIndex values are exactly 1, 3, 4, 5, 6, 7, 8, 9, 10, each once and ascending. That catches both a duplicated row and an ordering slip at the boundary.